The converter that turns an SWS rule into the byte layout sent to the driver leaks unmanaged memory whenever serialization fails partway. It allocates a native buffer and only frees it at the very end. So any exception while copying the rule type, session id, actions, weights or object name skips the free. For example, actions longer than expected, or a failed copy, would do it. Over a long-running service this can slowly bloat memory. The native buffer should always be released, whether conversion succeeds or throws. The byte layout produced on success must stay exactly as it is.

The conversion method clears a managed byte array, then allocates a native block of `length` bytes with `Marshal.AllocHGlobal`. It fills the block field by field. The rule type id goes at offset 0 and the session id at 4. `abActions` starts at 8, and each weight is written as two bytes from offset 72. The upper-cased UTF-16 object name, with two zero bytes as a terminator, goes at offset 200. Finally the whole block is copied back into `arr`, and `Marshal.FreeHGlobal` runs on the next line, as straight-line code.

Nothing guards that free. Several steps can throw before it is reached. `Marshal.Copy` can fault if a field overruns the buffer, such as an `abActions` longer than the reserved 64 bytes or a long object name. Dereferencing `swsRule.abActions`, `swsRule.Weights` or the object name's `ToUpper` on unexpected input can also throw. In each case the exception propagates and the HGlobal block is never freed. The fix is to put everything after the allocation inside a try and move the free into a finally.

I keep the allocation outside the try on purpose. If `AllocHGlobal` itself throws, there is no pointer to free, and freeing a default pointer in the finally would be meaningless. I also considered pinning `arr` with a `GCHandle`, or writing directly into the managed array, which would remove the native buffer entirely. That is a bigger rewrite of the serialization and risks changing the offsets the driver depends on. The try/finally keeps every offset, the upper-casing and the terminator exactly as they are and only fixes the lifetime. `return arr` stays after the finally, so a successful call behaves the same.

Edge cases: an empty or null object name still produces just the two terminator bytes at offset 200. The exception behaviour for oversized inputs does not change. Callers still see the same exception, only without the leak. I am not adding any validation of field sizes here. That is a separate concern, and I would rather not change which inputs are accepted. Other converters in the project that use the same alloc/copy/free pattern probably deserve the same treatment, but that still needs a look.

For tests, I want to pin down that a valid rule still serializes to the same bytes at offsets 0, 4, 8, 72 and 200, including the upper-cased name and its null terminator. A second test should feed a rule whose actions or name overflow the buffer and assert the exception still surfaces. Proving the free directly is awkward. A loop of failing conversions that watches process memory stay flat could act as a rough regression check.